Scattered code keeps repeating the same small Unity chores. These include fetching a component or adding it when it is missing, snapping a child transform back to its parent's origin, stopping an object's iTweens, and running a callback after a delay. Some of the call sites, such as the list's item setup and the badge creation, currently add a duplicate component or have no tidy way to do this. Shared, discoverable helpers for these chores are wanted.

The extensions class only offers a Default helper for nullables today. Meanwhile ListPrefab's _SetupItem calls AddComponent for ScrollMenuEntry every time an item is set up, so a recycled object piles up entries. The new badge and card-icon instancing code also needs to park an instance at its parent's origin. I want get-or-add semantics so reused objects keep exactly one entry. I also want a transform Reset that zeroes localPosition, sets localRotation to identity and localScale to one. Doing this as extension methods, rather than per-class helpers, lets ListPrefab, Badge and CommonCardIconInstance share it.

The get-or-add must compare against null using Unity's overloaded equality, so destroyed components count as missing. I'm also adding a thin SetLocalPosition wrapper, an iTweenStop wrapper around iTween.Stop, and RunDelayed. RunDelayed starts Util.CallWithDelay on the given behaviour, which means the delay dies if that behaviour's game object is deactivated or the behaviour is destroyed. Tests should pin that GetOrAddComponent returns the existing component without adding a second one. They should also check that Reset leaves all three local values at identity.